The leaderboard DTO enums cannot represent some values the app now has to handle. These include further leaderboard types and rank-movement values written in upper case or with other names. They should bind to existing members where they mean the same thing, become new members where they don't, and leave current numbering intact.

The leaderboard type enum currently stops at Campaign = 10. RankMovement only knows NoData, Up, Down and NoChange. Any type or movement name outside those sets has no member to map to. I will extend both enums rather than change how callers parse or serialize them. A case-insensitive parse would cover UP and DOWN. It would not cover an alternative name like ContestLeaderboard, and it would mean touching serializer settings I still need to review. So true synonyms become aliases. ContestLeaderboard points at the existing Contest member, which is probably defined in the part of the enum I'm not editing. UP and DOWN point at Up and Down. Genuinely new meanings get fresh numbers: leaderboard types 11 through 17, and NONE = 4 and UNKNOWN = 5 for movement. NONE is deliberately not an alias of NoChange.

One thing needs care. When two names share a value, I don't want to assume which name Enum.ToString returns. Anything that writes these enums out by name should be checked so it still emits Up, Down and Contest. A test should parse every new spelling to the expected numeric value. It should also confirm that 0 through 10 and the original RankMovement values keep their numbers, and that formatting an aliased value still yields the original name.